Worker threads in the protocol dispatcher sometimes crash or misbehave around startup and shutdown. A thread can null its own handle while another thread is waiting to join it. A freshly started worker can also skip its work loop. Startup and shutdown should be reliable without null-reference failures or lost work.

In the stop path, after `terminate(20)`, the code checks `_thread != null` and then reads `_thread` again for the debug message and for `Join()`. The worker clears `_thread` as it finishes, so between the check and the use the field can become null and throw. I'll read the field once into a local and use only that, then clear `_thread` as before. Adding a lock would be heavier and could deadlock with the exiting worker.

At the start of `threadOperatingLoop`, the body runs only if `_dispatcher != null && _isThreadWaiting`. A thread that enters before the waiting flag is set falls straight through and does no work. I'll poll every 5 ms until `_isThreadWaiting` is set or `_isThreadRunning` drops, so a stop request still ends the wait. With a null dispatcher it stays a no-op.

Other parts need to change with it. The queue push moves inside the key-assignment lock. The dispatch loop breaks when `processTransactionsQueue` returns true. `processItem` takes `_workProcessingThreads.Count`. Tests should start and stop workers in rapid succession, and check that none throws and that items queued early are processed.